The evaluator's shared types and members have been renamed: the function base class, the argument stack, the evaluation context, the parameter-binding store, the range-reference type and the helper routines. The two array helpers in this file still use the old names. One applies a formula element by element across several arrays. The other folds a range into one value through an accumulator. Neither builds any more. Both need to work against the renamed API again and behave exactly as before. Users should see no difference in their results, errors or parameter binding.

Two classes in this file use the old API. SendOverHttp maps a formula over several arrays. MacNewLine folds a range through an accumulator. Both derive from Asserts and override ReadUInt16. They take a CommandScript stack, a LeafMethodList, a DataReportBase, a PintaCore context and a Manifest. They pull arguments with BoundedLength and resolve ranges through IsTypeFunction.GetBitmap into ResolveResult pairs. They build LeafCmplx80 parameter values and bind them with ReferencedType.CommonHandle, then unbind in a finally with FixUpOldFormat. Those types and members have been renamed in the shared code, so this file no longer matches. The sibling helpers, EventMapTable and CV_LineSection, have already moved to SpecialMessage, AddSubscriber and the new parameter types.

The fix is to change names only, one for one, so the bodies stay as they are. The base class becomes SpecialMessage and the override becomes AddSubscriber. Its parameters become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and the constructor takes TracedNode and AuthorityFake. The remaining renames are:
- BoundedLength becomes OffsetPolygons.
- GetBitmap becomes GetStackValue, and MakeTypedRef becomes IsInReplace2.
- ResolveResult becomes ConversionType, with its RemoveFirst, Constants and SignRequest members becoming FireMethod, GetterRole and Scrollable.
- The argument count Member5 becomes SelectedFont, and GetHttpMethod becomes IsUpperCase.
- LeafCmplx80 becomes GetCommand.
- The binding pair becomes VersionField.NullSafeTrim and GetSessionID.

I could instead keep aliases or thin shims under the old names. That would leave two vocabularies in the evaluator, and the sibling classes already use the new one. Matching them keeps every array helper in the same shape.

The control flow must stay exactly as it is, because it is easy to disturb while editing these lines. In the map helper, the formula is read first. The array slots are sized as the argument count minus one, inside checked. A range whose two corners disagree on the first field (now FireMethod) returns #VALUE!. Rows and columns come from the absolute difference of the corner coordinates plus one. Cells beyond the shortest input's extent become #N/A. In the fold helper, GetStackValue is still called with ErrRef as the fallback and the flags true, true, false. A missing initial accumulator still means the first element seeds it and is not passed to the formula. Both helpers must keep the pattern of binding, then try, then unbinding in finally. Otherwise a throwing evaluation would leave stale parameters bound for the next call.

One spot needs care. The fold helper detects a missing accumulator with a type test, and that test now targets BlobContext. EventMapTable still checks its missing arguments against Factory. I need to confirm that BlobContext really is the missing-argument marker under the new names. If it is not, an omitted accumulator would be passed to the formula as a value instead of seeding from the first element.

Other files are already moving in step. SetLifetime and ClearValues are moving to OrderLine, XorOperator, QuitRequested.IsGlobal, GetItemById and OnFailed. The array-construction and wrap helpers are being updated too. I should search the project for any remaining use of Asserts, ReadUInt16, LeafCmplx80, CommonHandle or FixUpOldFormat before building.

Tests should check that behaviour is unchanged. Mapping over two arrays of different sizes should give the largest shape, with #N/A cells past the smaller one. A two-dimensional mismatch case should return #VALUE!. A fold with an explicit initial value and one without should both give the same sums as before. A formula that errors partway through should not leave parameters bound for a following evaluation. A non-formula first argument should still return #VALUE! in both helpers.